The DVD-VR export page no longer builds against the current exporter wrapper library. The wrapper's enumerations for conversion work type, size-estimate type, export type and media status have new member names, and the DVD-RW media type value is gone. The page also refers to the red progress-bar brushes as if they were fields, but they are only keyed resources in the page markup. The page should compile again and behave as before: it should start DVD-RW exports, estimate their size, check disc space, and decide whether to offer append or format mode.

The page talks to the wrapper in several places. When the UI first initialises, and again when the user picks the Add or Format radio button, it sets `m_BurningWindow.WorkType` to `fileConvertType.FileConvertTypeVideo_DVDOut`. The worker thread waits on the driver event handle and then calls `EstimateVirtualImageSize` with `discEstimateType.discEstimateTypeDVDMedia`. The space-check dialog is given `discExportType.DISC_VIDEO_EXPORT`. The append decision compares the media status with `MediaStatus.MEDIA_std_AVCRec`. None of these names exist in the wrapper any more, so the page fails to compile. The sibling BDAV, BDMV and BD-J pages fail for the same reason.

The fix is to map each old name to its new counterpart. The work type becomes `FCT_TS_EXPORT_DVDRW` everywhere: initialisation, the Add branch, the Format branch and both radio handlers. Each of these sites currently sets the same value, and I keep them setting one identical value so they stay consistent. The estimate type and the export type both become `DVD_RW`. I considered adding a single helper that sets the work type. I decided against it, because the other disc pages set their work types inline too, and this task is about compiling against the new API, not restructuring the page.

The media-status change needs more thought. The append path used to be offered for AVCRec media. The nearest value in the new enum is `MS_COMPLETE`, and I update the comment to say "recorded (complete) media". The existing check still follows it: the page builds the drive letter plus `FOLDER_DVDVR` and only offers append if that directory exists. A complete disc that is not a DVD-VR disc therefore still falls back to Format mode (0) with both radio buttons hidden. I should still confirm that the wrapper reports `MS_COMPLETE` for a finalised DVD-VR disc and not some other status. If it doesn't, append would never be offered.

The media-type name switch has a case for `MT_DVDRW` that returns "DVD-RW". That member has been removed from `MediaType`, so the case has to go. A DVD-RW disc, if the wrapper still reports one under some other value, will now land in the `default` branch. I need to check what `default` returns and which value the wrapper now uses for rewritable DVDs. The other cases, such as DVD-Ram, DVD-Rom and Unknown, keep their strings.

The brushes are a separate problem. `Bar_Stroke_Red` and `Bar_Fill_Red` are declared in the markup with a key, not a name, so no generated field exists for them. The code-behind still refers to them as members. I add two read-only properties with those names that look the brush up through `btnStart.FindResource`. This way none of the existing uses need to change. Looking them up from a control inside the page means page-level and application-level resources both resolve, and the lookup runs only when the bar is painted red, after the page has loaded. The other disc pages need the same two properties, and their own enum renames, in the same pass.

A test should check these behaviours:
- The page builds against the wrapper.
- Every path that sets the work type produces `FCT_TS_EXPORT_DVDRW`.
- The size estimate is requested with `DVD_RW`, and a failed estimate still zeroes `m_MediaRequireSpace`.
- The space-check dialog receives `DVD_RW`.
- Append is offered only for a complete disc that has the DVD-VR folder; anything else resets to Format with the radio buttons hidden.
- The red bar brushes resolve to real brushes instead of throwing when the space is insufficient.